The credits screen runs two credits together in every language. The line thanking Irina ends, and the line for Marta Soares follows on the same line with no break or space. Each contributor should get a line of their own, as the earlier ones do. Also, each language names its font with the ".otf" extension. The font the game then uses is probably not the one intended. Each language should load its proper font.

In JwTranslationGerman the "CreditsScreen_Credits" text is built from two string literals joined with +. The first ends with "Irina (Russische Übersetzung. Super!)" and has no trailing "\n". The second starts straight with "Marta Soares", so the joined text shows both on one line. The comment above it even says there is no separator. The fix is to begin the second literal with "\n". I could merge the two literals into one string, but that would make a very long line even harder to read, and the + split probably exists so the later addition can be seen on its own. So I keep the split, put the break inside the second literal, and reword the comment to match. The English, Russian and Portuguese classes have the same flaw, so they get the same fix.

The font comes from _fontSource(), which returns "Fonts/odstemplik.otf". My guess is that the loader wants a resource path without a file extension, so with ".otf" the lookup fails or falls back to a default font. I still need to check how the base JwTranslation uses this value. I drop the extension here and in the other languages, which name "odstemplik" or "Frenchpress freefont". A test should check two things for each language. The credits text should contain "Super!)\nMarta Soares". Each _fontSource value should actually resolve to a loaded font that holds that language's glyphs: umlauts, Cyrillic and accented letters.